The test helpers leak temporary directories. Every boot of the test root creates a fresh temp folder to serve as persistentDataPath and never deletes it. The sound tests add a second temp folder per setup for their generated content and asset bundles, which is never cleaned up either. Over repeated runs these folders pile up in the system temp directory. Each test should still get a fresh data folder, and the leftovers from the previous test should be cleaned away automatically, including the sound tests' content.

Right now TestRoot.Boot points Application.persistentDataPath at a new Directory.CreateTempSubdirectory folder on every call and forgets it. SoundTests.Setup also makes its own separate temp subdirectory for the fake wav files, the mixer, the bank JSON and the built bundles under "cdn", and it only calls Boot after all of that. So each sound test leaves two folders behind, and every other test that boots leaves one.

I'll have TestRoot remember the last folder it handed out in a static field. On the next Boot it deletes that folder recursively before it creates the new one. Deleting at the next boot means each test's data stays around until the next test starts, and I don't need a teardown hook in every test class. The folder from the very last test in a run still remains, but that's one folder instead of a steady build-up. The catch is that tests must not run in parallel in a way that deletes a folder another test still uses. The shared statics like main.instance probably already force serial runs, but that needs a look.

For the sound content, the simplest fix is to put it under the booted persistentDataPath, in a "content" subfolder, so it gets removed along with it. That means Setup has to call Boot first, before it builds anything. Otherwise the next Boot would wipe the content it just wrote, or the content would sit in an unmanaged folder. A test should check that after a second Boot, the first Boot's folder no longer exists.